Ailee's chained sub-target attack ignores the SubTarget_MaxCount limit. The attack builds a capped list of targets, but the chain effect and the damage still reach every actor that was gathered, so the skill hits more enemies than the character data allows. Separately, her camera-driven movement goes ahead when the MoveCamera component is missing. The camera code after that check uses it, so a missing component can fail. Sub-target hits should stop at the configured maximum, and movement should be refused when there is no MoveCamera.

In the sub-target attack, vec_actor is copied into vec_sub_targets, and the copy stops once SubTarget_MaxCount is reached. The existing comment says this outright. Both later loops still iterate vec_actor: the one that spawns weapon hit effects and links each to the previous target, and the one that applies the decaying damage. So the cap does nothing. The fix is to have both loops walk vec_sub_targets so the effect chain and the damage match the capped list. I'll update the comment to describe the new behaviour. A test should gather more actors than SubTarget_MaxCount and check that only that many take damage. Each should take dmg scaled again by SubTarget_Damage, in the same order as the list.

The camera guard reads: if moveCamera is non-null and bMoveme is false, return. When the component is missing, execution continues into code that dereferences it. Flipping the guard to return when moveCamera is null or bMoveme is false refuses movement in both cases. That matches the Zyden and Victoria handlers I'm changing the same way. The guard could instead skip only the clamping, but stopping movement keeps the three characters consistent. I'll also guard the null SpawnData check in GameActorManager's PresentID lookups. Other player classes probably share the same pattern and still need a look.